In the dolphin scene the face is centred on load but jumps to x = 100 whenever the window is resized, so where it sits depends on which handler ran last. It should stay horizontally centred and on the bottom edge either way. Also, the nearest-neighbour filtering asked for on several sprites across the scenes does not appear to take effect.

OnLoad places dolphinFace at ((_gameWindow.Width - dolphinFace.w) / 2, _gameWindow.Height - dolphinFace.h). On a 1280x720 window with a 400x300 face that is (440, 420). OnResize keeps the same top but hard-codes left = 100. I'll make OnResize use the same centring expression, so the face is centred at any window width. The test then has to sample the middle of the window. (640, 570) falls inside the centred face, so it should read Dolphin at 5.9 and Space at 6.1. The old check at (300, 570) only matched the face while it sat at x 100.

The filtering problem is about order. Every scene calls Load first and sets TextureMagFilter and TextureMinFilter afterwards. Load probably creates the GL texture using whatever filter values are set at that moment, so values set later are probably ignored. That still needs a look in the texture class. I'll set the filters before Load for dolphinFace and pitcher here, and for rocket, water, plasmaFace, _hud and _hudface in the other scenes. SetBlending and _sprite.Init stay after Load. So does the hudWriter construction, because it needs _hud.w and _hud.h, which Load sets.